In Form1Tests, two tests each spell out their own handler for the message box they expect. The handler reads the box's text by reflection and then closes the box. The copies are long and noisy, so one logic needs to live in one place, and the tests should read plainly.

Right now both the empty-IP test and the traceroute error test call Answer with "MessageBoxForm" and a multi-line lambda. The lambda pulls the private msgbox_text field off the box through GetType().GetField with NonPublic and Instance binding flags, converts it with CStr into a local message, and closes the box. The duplication is the only issue. Anyone adding another message-box test will copy the reflection incantation again. If the field name ever changes, every copy has to change with it.

I'll add a small helper to the Ui module next to Answer. It performs the same reflection and Close call, and it hands the text to an Action(Of String) so that each test only assigns message. I'm keeping Answer as it is and wrapping it rather than changing its signature, because other callers probably answer non-message-box forms. Behaviour must stay identical: the assertions on "Please, insert an IP address" and on the "Error Detected." pattern should still pass unchanged, and that is the check that nothing shifted.